The NormeLio plugin code is inconsistent and noisy to build. The class that owns the announce UI keeps it in a field called m_Config, which says nothing about what it holds and clashes with the underscore-prefixed style used elsewhere (such as _serviceId). Several catch blocks bind exception variables (h, w) that are never used, and the compiler warns about each one. I want these cleaned up across the plugin so that names say what they hold and follow one convention, and the build stops warning about unused locals. Runtime behaviour must stay the same.

In this class the settings form is held in m_Config. The name suggests a configuration object, but it holds an AnnounceUI instance. CreateSocialConfigurationGUI creates it lazily, fills cmbGame from Api.GetGameList, and returns it. The channel-update path reads cmbGame.Text from it and sets its Updated flag from the API response. The intro-visibility property passes its Handle to GetTopWindow and compares pnlIntro.Handle against the resulting top window. The same class already uses an underscore camelCase field, _serviceId, so the m_ prefix is the odd one out. The field's name should match its type, so I'm renaming it to _announceUI.

The rename only affects the field name, and the field is private. Every use in this class has to be updated at the same time: the lazy null check and construction, the DataSource reset and BeginUpdate/EndUpdate pair, the BindingSource assignment, reading cmbGame.Text, setting Updated, the two Handle reads in the intro check, and the return value of CreateSocialConfigurationGUI. Because the field is private, nothing outside the class can refer to it, and the compiler will catch any use I miss. I'm keeping the existing comments, because they still describe the code correctly. That includes the one about BeginUpdate always being paired with EndUpdate in the finally block.

The catch clauses for HttpParseException and WebException declare variables h and w that are never read. That happens in three places: the settings fetch whose handlers are empty, the channel update, and the game-list load. I'm dropping the variable names and keeping the typed catches. That removes the unused-variable warnings and does not change which exceptions are caught or what each handler does. The empty handlers in the settings fetch still swallow errors silently. The others still show the RES_MSG_API_ERROR message box. I'm not changing that behaviour here. I could have merged the two typed catches into one catch (Exception), since their bodies are identical, but that would widen what gets caught, so I'm leaving the two typed catches as they are.

The other classes in the plugin need the same pass. NormeLioAuth and NormeLioMonitor store their fields as Parent, Username and ChannelName, which look like public properties. Renaming them to _parent, _username and _channelName makes them consistent with the rest. In the API helper, the locals that only copied a constant into request can go, and the constant can be passed to SendPostRequest or SendGetRequest directly. MD5Password becomes md5Password, since it is a local. In TryParseResponse, the short names s and r become json and response. None of these renames changes which arguments are passed or what is thrown.

Edge cases come down to keeping the existing logic intact. The lazy construction still runs only when the field is null, so one AnnounceUI is reused across calls. The intro check still requires a non-zero top-window handle before comparing. An empty game selection is still converted from null to an empty string before UpdateChannel. The Updated flag is still set only after UpdateChannel returns, so a WebException still leaves it unchanged.

There is no new behaviour to test, so the goal is to confirm nothing regressed. A clean build without the unused-variable warnings shows the catch cleanup worked. A quick check should pin down that CreateSocialConfigurationGUI returns the same instance on repeated calls, and that the game list binds sorted when the call succeeds. It should also check that a failing API call still shows the API-error message and leaves the combo box out of BeginUpdate, and that a successful UpdateChannel sets Updated to true on the returned control.